In the Melvevan.WS.Algorithm image-conversion helpers, ShortToImageData and ByteToImageData each declare a vtkInformation local on one line and assign it on the next. This is needless noise, part of a wider tidy-up of redundant locals across the algorithm wrappers. It should be cleaned up without changing behaviour.

Both helpers declare `vtkInformation inInfor;` and then assign `vtkInformation.New()` on the following statement. Nothing happens in between, so the split adds nothing and only makes the method longer. I will fold each pair into one initialized declaration. The object is still created before `vtkImageData.SetScalarType` receives it, with `VtkShortScalarType` in ShortToImageData and `VtkUnsignedCharScalarType` in ByteToImageData. I could drop the name altogether and pass `vtkInformation.New()` inline, but keeping the named local is less disruptive and leaves it available to whatever later code in these methods might use it. That still needs a look before anything more aggressive.

This file is one part of a broader sweep. Other wrappers get the same treatment: an IntPtr first set to IntPtr.Zero and then reassigned, and locals that are assigned but never read. There are no edge cases here, because the order of side effects is unchanged. No new test is needed. Any existing checks on the dimensions, spacing and scalar type of the returned vtkImageData should still pass.